Dragging the left or top resize handle of the control editor past the minimum size makes the rectangle drift: the right or bottom edge moves although it should stay fixed. The shrink should stop at the minimum size, while the center move handle keeps moving by the full drag.

When the anchor includes Left, the current code adds changeX to rect.X first. Only then does it clamp changeX so the width does not fall below MinSize, and it subtracts the clamped value from the width. X moves by the full delta but the width shrinks by less, so the right edge is pushed outward. The Top branch has the same order with Y and Height. The fix is to clamp before applying the delta, so X and Width change by the same amount and the opposite edge stays put.

Clamping blindly would break the center handle. That handle is anchored on both sides, and the Right and Bottom branches probably add the delta back to the size, so it moves without resizing. Its delta must not be clamped, so I skip the clamp when Right (or Bottom) is also set. A test should drag a left handle inward beyond MinSize and check that Width equals MinSize and that X plus Width is unchanged. It should do the same for the top handle, and confirm the center handle shifts by the full delta with its size unchanged.